In the data processing code, plain `TypeUtils` references no longer resolve cleanly to the shared common utilities type, so the expressions code around time intervals is at risk of not compiling or binding to the wrong type. Every use should unambiguously mean the common `TypeUtils`.

Right now the expression builder reads `IntervalFrequency` as a constant int and casts it to a bare `TypeUtils.ETimeInterval`. Inside `IxbeDor.Insight.DataProcessing.Expressions`, C# looks for that name by walking outward through the enclosing namespaces. If another `TypeUtils` is reachable along that path, the cast either becomes ambiguous or binds to the wrong type. The same bare reference appears throughout DataProcessing: preaggregated table keys, the drill-down collections, the typed reader helpers and the datetime interval call. So the fix has to cover the whole module, not just this one line. I want each of these references to name `Common.TypeUtils` explicitly.

I could add a using alias per file instead. But writing the qualified name at each use is local, easy to grep, and cannot be shadowed again by a new using directive.

The cast must keep producing the same `ETimeInterval` enum, because `intervalFrequency` feeds the drill-down keys that are looked up by that type. I will check that `Common` resolves to the intended namespace from every file that uses it.

In the filter check in another file, the qualified `EFilterType` member names also differ from the old ones. That needs a separate look to confirm the semantics still match.

A build plus a test that turns an interval expression into a query would pin this down.